The common base for SaleDB storages builds its own SOAP client for every request to the office server. It reads the server address, service name, user and password from the stored constants, writes the base id and document type into the packet, and calls GetFiscalPacet itself. This duplicates the exchange logic that other code uses for the same server. If the connection setup or packet header changes, this class can drift out of step. It should send its requests through the project's shared office-request path, while callers see the same Ответ behaviour as today.

Right now Запрос creates a ПакетДанных and puts ИДБазы (from ConstantSQLite "ИДЛицензии") and ТипДокумента at the head. It appends the caller's parameters, then constructs a WebServiceSOAP from IPServer, NameService, "globalservice", User and Password. It sets Commanda to "GetFiscalPacet", passes the packet text as "Parametrs" and runs it with ВыполнитьФоново. The Ответ handler turns a transport error or the result of обработка into the class's own Ответ event. None of that wiring is specific to storages. The project already has ЗапросWEB.Выполнить, which takes a document type, a packet and an (ответ, ошибка) callback, so I'd rather delegate to it than keep a second copy.

I'll keep building the packet here, but only from the caller's parameters, and hand типДокумента separately. This assumes ЗапросWEB.Выполнить itself prepends ИДБазы and ТипДокумента and uses the same command, parameter name and credentials. I still need to check that in its body. If it doesn't add those header fields, the server would get packets without them. If I left them in here as well, they would be duplicated. I also need to confirm it runs in the background like ВыполнитьФоново, so callers don't start blocking. The callback body stays exactly as it is: error handling, the try/catch around обработка and the Ответ?.Invoke with результат ?? "". I'll also update the class summary so it mentions the exchange goes through ЗапросWEB.

A test should pin down a few things. The outgoing packet for a "Получить…" request carries ИДБазы and ТипДокумента once each, followed by the name#-#value pairs. A transport error still reaches Ответ. An exception thrown in обработка is reported as its message.